When an xlsx report is rendered with firstgroupassheets, each region becomes a sheet named after that region. A region value that contains characters Excel forbids in sheet names, such as ":", "\", "/", "?", "*", "[" or "]", can carry those characters into the workbook's sheet names, and Excel rejects or repairs such a file. Sheet names must leave those characters out. Two regions that differ only in what gets dropped or cut off must still end up with distinct names.

The xlsx renderer already has a SanitizeSheetName routine. It walks the string character by character into a java.lang.StringBuilder. There is an existing test that feeds two regions which agree in their first 25 characters and checks that workbook.xml ends up with three case-insensitively distinct sheet names. Nothing yet checks that forbidden characters stay out of a region-derived name. I still need to confirm that the group-as-sheet naming path actually runs through SanitizeSheetName, and that the routine strips every character Excel disallows. I'm making SanitizeSheetName internal so the routine can be reached from outside its class, rather than keeping it private and duplicating its rules somewhere else.

For the test, I'm turning the existing Fact into a Theory. It keeps the long-prefix pair and adds a pair "East" and "North/West: [A]?" that is full of forbidden characters. Both cases go through the same OrdersReport setup with the same firstgroupassheets property. That way one test pins down both distinctness and sanitisation. The existing count of three distinct names stays. On top of it, every sheet name read from workbook.xml must contain none of :\/?*[]. An edge case to keep in mind is a name that sanitises down to something empty, or that collides with another name once stripped. The distinctness assertion should catch a collision, though an empty name would need its own look.